CircuitBreaker does not follow the project's field naming convention. Its TimeProvider field is called plain `time` and is assigned through `this.time`, while its other private fields use an underscore prefix (`_gate`, `_state`). The class should be made consistent without changing behaviour, so it reads like the surrounding code and the constructor parameter no longer shadows the field.

Right now CircuitBreaker keeps its clock in a private readonly field named `time`. The constructor parameter has the same name, so the assignment has to be written `this.time = time`. The sibling fields `_gate` and `_state` already carry the underscore prefix. `time` is the odd one out, and in `IsOpen` and the strike-recording method a bare `time.GetUtcNow()` looks like it could be a local or the parameter. Renaming the field to `_time` removes the shadowing, and the constructor can then assign it directly. The alternative is to keep `time` and use `this.` everywhere. That would fit `RenreVexImporter`, which drops its prefix-less `drives` alias for `volumes` assigned via `this.volumes`. But this class already mixes in underscore fields, so `_time` is the consistent choice here. `UpdateChecker` gets the same treatment with `_feedUrl`.

This is a pure rename. The backoff table lookup with `Math.Min`, the `ReopenAt` comparison and the lock on `_gate` all stay the same. Every read of the clock has to switch to the new name: the reopen check in `IsOpen` and the `ReopenAt` computation when a strike is recorded. Because the field is private, nothing outside the class needs to change. The existing breaker tests, probably driven by a fake TimeProvider, should pass unchanged. No new test is needed beyond confirming that the open window still expires at the computed `ReopenAt`.